The payments dependency is typed as IPaymentsService everywhere, but the members that hold it are still named "PaymentsAdapter" / "paymentsAdapter". This shows up in the base POS strategy, in the QS and TS strategies, and in the poller and its interface. The mismatch is confusing to read. It also leaks into the poller's error text, which tells the operator to set a "PaymentsAdapter" that does not exist as a concept anymore. Bring the naming in line with the service type so readers and log messages all refer to the same thing. Behavior must stay the same.

Right now BaseStrategy keeps a protected field paymentsAdapter of type IPaymentsService. The constructor takes a parameter of the same name, and the payment-completion path calls paymentsAdapter.UpdatePaymentId twice: the first try, then one retry. If both fail, the new Aloha payment is deleted and the error is rethrown. QsStrategy and TsStrategy only pass a parameter with that name through to the base constructor. On the poller side, the interface exposes a set-only PaymentsAdapter property. The implementation guards against a null value by throwing "Poller used before setting PaymentsAdapter." and then calls GetPayments. The startup code assigns poller.PaymentsAdapter = paymentsService in two branches, one for the payment screen and one for the overlay. So the thing is already called a service at the place where it is created, and only these members carry the old name.

I want a pure rename to paymentsService / PaymentsService across all of these, and I'll change the exception text to match. I'm not adding a compatibility alias on the interface. The property is set-only and internal to this app, so a forwarding property would just keep the confusion alive. Because the field is protected, subclasses may touch it directly. I need to search the whole project for any remaining paymentsAdapter or PaymentsAdapter references, in the strategies and probably in tests or mocks that set the poller property. The compiler will catch most of them. Strings and comments it won't, so I'll grep for those.

There's no edge case in the logic. The retry/delete flow and the null guard stay structurally identical. Any test asserting on the poller's "used before setting" message needs its expected text updated. A test should pin down that an unset PaymentsService still throws and is caught on the poll path, and that UpdatePaymentId is still retried once before the payment is deleted.